When a folder-merge run takes longer than a minute, the "整理完成 耗时…秒" result reports the wrong time: a 75.43-second run shows as 15.43 seconds. The total elapsed seconds should be shown. Two nearby comments are also wrong, about what happens when a top-level file is moved onto itself and about the range of the number appended on a name clash. They should describe the real behaviour.

At the end of the run the stopwatch is stopped and `ts_ = sw.Elapsed` is formatted with `ts_.Seconds` and `ts_.Milliseconds / 10`. `Seconds` is only the seconds part of the TimeSpan, so it wraps every minute, and the existing comment admits it. I'll use `(int)ts_.TotalSeconds` instead. Truncating with the cast is the right choice, not rounding, because the fraction is printed separately from `Milliseconds / 10`. Rounding could give 76.53 for 75.53. The `{0:00}` format just prints more digits once the value passes 99, so long runs still display correctly. Converting to minutes would mean changing the "秒" label and the layout, which I don't want.

While I'm here I'll correct two comments. `ranNum.Next(99999)` returns values up to 99 998, not 98 998. The AllDirectories comment claims that moving a top-level file onto itself throws and gets a suffixed name. It should say the move does nothing and the file stays as it is. No other code changes. A check should confirm that a run of about 75.43 seconds displays 75.43, and that a short run still shows two-digit seconds.